The magazine gallery grid code is hard to read and easy to break. The per-cell arrays are sized with a bare 9 instead of following the page size, so changing how many items a page shows would leave them out of step. In the grid layout, the anchor variables are named the opposite of what they hold, which is confusing. The hover handler also copies its sprite parameters into extra locals for no clear reason. I'd like this cleaned up without changing how the gallery looks or behaves. That makes future layout edits less risky.

Today the cell arrays (cellImages, cellButtons, cellLockTexts, cellPriceTexts) are each allocated with a literal 9. The grid loop fills cells row-major by ROWS and COLS, and the comment says the index runs 0 to 8 and must match the startIdx + i mapping in RefreshGrid and OnCellClicked. Those methods page through items by the page size, so the array length should come from the same page-size constant, PER_PAGE, and not from a separate literal. I still need to confirm that PER_PAGE equals ROWS × COLS. If it is larger, the arrays would have slots the layout never fills, and the refresh loop would need checking for nulls.

In the layout loop, anchYTop is computed from ROW_BOT and used as the y of anchorMin. anchYBot is computed from ROW_TOP and used as the y of anchorMax. The math is correct, because the Y flip turns the Figma bottom into the Unity bottom. Only the names are reversed. I'll rename them to aMinY and aMaxY so they match aMinX and aMaxX and the Vector2 they feed. I won't touch the formulas, so the anchors stay numerically identical. The related files in this cleanup follow the same pattern: they swap misleading names and magic numbers for names that describe what the value is, except that CombatHeartGauge replaces the misleading VIB_Y_COOLDOWN with a literal 1.5f.

In the button helper, idleSpr and hoverSpr are just copies of the idle and hover parameters, which the lambdas then capture. Capturing the parameters directly gives the same result as long as idle and hover are not reassigned later in the method. I need to check that before dropping the copies, because capture binds to the variable, not to its value at that moment. The EventTrigger setup itself stays as it is, because the button's transition is None and has no sprite swap of its own.

Nothing outside this class needs to change. To verify, I'd check that every cell's anchorMin and anchorMax match the values from before, that the cell arrays have length PER_PAGE and that RefreshGrid and OnCellClicked index within it, and that hovering over a built button switches the sprite to hover and leaving it switches back to idle.